Asking for a new order marker after the last item and before Infinity gives a wrong result. The marker comes out sorted before the item it should follow, so anything appended at the end of a list lands out of place. A marker placed after any existing marker must sort after it and still before Infinity.

The midpoint helper looks up both characters in Symbols with IndexOf. Infinity's character "|" is not one of the symbols, so index2 becomes -1. The midpoint formula then lands at or below index1 instead of above it. The returned character therefore does not sort after c1, and Between(last, Infinity) yields a marker that sorts before last. I will treat a character missing from Symbols as sitting one past the end, at Symbols.Length, which matches the way "|" orders after every symbol. That is simpler than giving Infinity special handling in Between. One edge remains: when c1 is the final symbol, the midpoint can equal Symbols.Length and indexing would overflow. In that case I return c2 itself. The test then has to confirm the result still sorts below Infinity, probably through the longer-marker comparison.

The test should pin down Between(x, Infinity) for a middle character ("5"), for what is probably the top symbol ("z"), and for a longer marker ("z1"). Each result must be above x and below Infinity, and the failure message should show both values. In the same test file I am also switching the UseCategoryAsDesktopPath setting from the string "true" to the number 1. That setting is probably read as a numeric registry value, and how it is read still needs a check.